The account screen's Load routine is called again after an account is created and after an email change. Each call attaches another change handler to the username and password buttons, so the handlers pile up. One edit then runs UpdateButtons and the rename or password-change logic several times. Reloading the screen should keep refreshing the displayed username and password mask, but one edit should trigger exactly one handling pass per button.

Right now Load finds the "username" button with SetVariableButton.FindVariable, sets its displayed text, and then adds a lambda to OnValueChanged without any condition. The password button gets the same treatment. Load runs from Start and again after create and after an email change, so every later call stacks one more handler. After a few reloads, one edit calls ChangeUsername, or the password path, once per stacked handler. The doc comment already admits that handlers can pile up.

I want to keep Load re-entrant, because it still has to refresh the StringResult text on every call. Only the subscription should happen once per button instance. The code doesn't suggest a clean unsubscribe, since the handlers are anonymous lambdas that capture the local button. Instead I'll add two private fields on the handler to remember which button I last subscribed to. I'll subscribe only when the button FindVariable returns differs from the remembered one. That still covers the case where the button object is replaced, for example if the UI is rebuilt and FindVariable returns a new instance. The new one gets its handler, although the old instance keeps its handler too, which is probably harmless if it's gone. A plain "already subscribed" bool would miss that case. If FindVariable returns null, the existing null check skips the block, so the field stays as it was.

I'll update the doc comment to match. A test should call Load several times against the same buttons, fire one value change, and check that UpdateButtons and ChangeUsername each run exactly once.